The code that forwards notification extras into ActivityMain uses cryptic local names, ntmpId and ntfId. A reader cannot tell which one holds the template id and which holds the notification id. They should be renamed to say what they hold, with no change in behaviour.

When the intent and its Extras are not null, this method copies two string extras, NotificationTemplateId and NotificationId, from the incoming intent onto a new intent for ActivityMain. It then sets ClearTop and starts that activity. The locals ntmpId and ntfId are abbreviations that are easy to confuse, and the rest of the notification code is getting the same cleanup. In the messaging service, for example, a local that held the template id was called notificationId. I'm renaming the two locals to notificationTemplateId and notificationId so each matches the extra key it carries.

This is purely cosmetic. The extra key strings, the null checks, the ClearTop flag and the StartActivity call all stay exactly as they are. Both values still pass through unchanged, null included, so ActivityMain receives the same extras as before. Nothing else depends on local variable names, so no callers need updating. A test, if one exists, only needs to confirm that both extras still reach ActivityMain under the same keys.